The sample-rendering program saves pictures of several MAUI graphics controls, but it has no picture of the route map control with vehicles (MapaShapeUI). Please have it render that map too, in a representative state: a few vehicles, points A and B, a selected vehicle and a turn arrow, all seen from above. That way the map's appearance can be reviewed next to the other controls.

Today the program creates the output directory from its first argument, or "output" if none is given. It builds each control through Sized and sets a few properties on it, as with AirHorizonUI's Pitch and Roll, then writes the picture with Save. The map is missing because it needs geographic input rather than plain numbers. Vehicles, points A and B and the turn arrow all take a Position2D made of ArcDegree latitude and longitude. Writing raw degrees by hand would make the layout hard to read. I want a small local helper, Field(east, north), that turns offsets in metres into degrees using ArcDegree.EarthRadius around a base point near (-22, -47.9). This mirrors the At helper the map tests use around (0, 0). With it, the vehicles, A, B and the arrow can sit tens of metres apart and still fit together in one view.

The scene adds two vehicles of different sizes. It places vehicle 0 by index with a 45° heading, sets PontoA and PontoB on the diagonal, moves the selected vehicle to heading 90°, and sets a right-turn arrow with SetManobra. It then calls VistaAerea so the picture shows the scene from above. Because Color and Paint clash with other types of those names already imported, I need using aliases for them. The result should be a MapaShapeUI image in the output folder.